The person search rejects valid filters. A filter with only a data box ID, or only a document number and type, fails with "Nepovolená kombinace filtračních údajů osoby" unless both surname and first name are also given. Any one of these identifiers should be enough on its own, as the comment says.

The check does not match its comment. Today the first half is true when Idds is empty OR when both CisloDokladu and DruhDokladu are empty. So an empty Idds alone makes it true, and a filter with a full document but no Idds is rejected when the name is incomplete. Also, a filter with Idds but no document is rejected for the same reason. In effect the check accepts a request only when Idds and at least part of a document are both given, or when the full name is given. The rule should be: reject only when Idds is missing AND the document is incomplete (number or type missing) AND surname or first name is missing. That means turning the outer OR into AND and the inner AND into OR. It does not make the rule stricter in any way: a document number with no type was not enough before either.

DruhDokladu goes through ToString(). If it is a plain enum and not a nullable one, that string is probably never blank, so the type check may always pass. That still needs a look. The error status and message stay the same. Tests should cover: Idds alone is accepted; document number plus type alone is accepted; full name alone is accepted; surname alone is rejected; an empty filter is rejected; and, where the type can be empty, a number without a type is rejected.